The level loading helpers in the LevelManager code use throwaway single-letter locals (o, c, m), which makes the scene-load path harder to read and review than it needs to be. I want these spots cleaned up so the names say what they hold, with no change at all to how levels load, how the fader behaves, or which level ids reach the AvatarManager.

Both static entry points, the plain load and LoadGameWithFader, create a fresh "LevelManager" GameObject, add a LevelManager component and start InnerLoad on it. They keep the object in o and the component in c. After AddComponent the object is never used again, since InnerLoad destroys its own host, so I can chain the creation and the AddComponent call and keep just one local named manager. The calls to StartCoroutine and InnerLoad, including which one passes canBackspace, stay the same. In OnLevelFinishedLoading, m holds the result of FindObjectOfType<AvatarManager>(). I'll call it avatarManager so that it reads differently from the LevelManager the method belongs to.

I'm keeping this to names only. The nested checks for id 2 and id 5 could be merged into one condition, and FindObjectOfType can return null, but changing either would alter behaviour or widen the scope, so both stay as they are. The explanatory comments stay too. Nothing outside this file should depend on local names. There is no new behaviour for a test to cover. A quick check that a level still loads, with and without the fader, and that SetLevelID still runs for ids other than 2 and 5, is enough.